When the bottom layer of a composite has partial opacity, it is blended against the empty black canvas, so the whole image comes out darkened. The base layer should always be drawn at full strength, whatever opacity value it carries, so that compositing gives correct colours.

Right now the per-pixel loop in Compositor starts every layer's ownership at layer.Opacity, including index 0. The comments and tests already say the base is drawn Normal, because Multiply on an empty canvas would give black. But opacity is still applied to it, so a base at something like .55 blends 55% of its colour with the black canvas. The fix follows the same reasoning as the blend-mode override: for index 0, ownership starts at 1 and any other layer keeps its opacity.

I am putting the override at the ownership seed, not in the later blend step. That way the SoftenEdges scaling (own/max against edgeWeights) still applies to the base afterward. I leave that feathering as it is. The compositor test should give the base layer an opacity below 1, .55, and still expect the same output, which proves the base opacity is ignored. Its comment needs updating to explain why.